The campaign editor's file attachments have no automated coverage. Nothing checks that attaching a file through the editor stores it and lists it with its name and size. Nothing checks that the Basic limit of one attachment per campaign refuses a second file with its message. Nothing checks that the Remove action in the attachments list deletes the attachment from both the list and the database. I want a UI-level test that drives these steps the way a user would, including choosing files in the open-file dialog. Without it, regressions in attachment handling or in the per-edition limit would go unnoticed.

The existing editor tests open frmCampaignEditor for a test campaign and invoke its handlers, such as frmCampaignEditor_Load, through the private Invoke helper. They use Run with callbacks to answer modal prompts, and they check ZenvaNoMailerEntities directly. The mailing-list flow is covered, but btnAttachFile_Click opens an OpenFileDialog, and nothing so far can drive that dialog. That gap is the real obstacle. Under Mono the dialog is a separate form, which I expect to find in Application.OpenForms under the type name "DialogForm", owned by the FileDialog. So I'll add a ChooseFile helper next to the existing button-clicking helper. It reads the form's private "owner" field, sets the text of the FileDialog's fileNameComboBox to the path, and BeginInvokes a PerformClick on openSaveButton, the way a user types a path and presses Open. Reflection on Mono internals is fragile, but I see no other way to get past a modal dialog in-process.

The test writes two small temp files whose names include the tag, so runs don't collide. It attaches the first file and expects the single row's "File" cell to read the file name plus " (5 B)", since "terms" is five bytes. It then tries the second file. I expect the text "allows up to 1 Attachments per Campaign" and answer No to the follow-up prompt, then assert that the database holds only the first path. For removal, the attachments list is the EditorControl of the RadMultiColumnComboBox "comboFileAttachments". I reach its inner DataGridView and raise OnCellContentClick on the "Remove" column at row 0 via reflection, because a real click is hard to synthesise.

Afterwards both the grid rows and the campaign's FileAttachments should be empty. Cleanup disposes the editor and deletes the temp files. Because that cleanup sits at the end of the method, a failed assertion leaves the files behind. That is acceptable in the temp directory. The new file-system calls need the System.IO import.